The test comments in the building and logistics tests start with labels like "J11:", "J15:", "J16:" and "J17:". Nothing in the tests explains these codes, so they mean nothing to a reader. Each comment should open straight into its description of the behaviour under test. That way the comments read on their own.

Several test comments start with a short code and a colon before the real description. In this file that is J11 on the ghost placement test, J15 on the storage grade test and J16 on the FirstStorageSendsThreeDrones test. The logistics test about the first storage's starter drones and the metal mine has J17. The codes probably refer to some outside list that the tests don't need. They don't help anyone understand what is asserted, and they will drift out of date.

I will remove only the prefix and capitalise the first word that follows ("The", "On", "After", "The"). The rest of each comment stays word for word, since it already describes the behaviour. I am not renumbering or replacing the codes with something else, because a new label would bring back the same problem. Other test files may carry the same style of label, and I should grep for that pattern. No test logic changes, so there is nothing new to pin down. The suites only need to build and pass as before.